When the options dialog is accepted, the app saves the chosen folders, the theme and the accent colour to the user configuration file, and these saves run side by side. Today one save can overwrite another, so a user's new theme, accent or folder can be silently lost. Separately, if the user configuration file is cut off or otherwise not well-formed, loading it throws instead of simply reporting that the settings could not be loaded. Both should behave predictably, and tests should cover each case.

Each of PersistUserSelectedDirectoryAsync, PersistUserAppThemeAsync and PersistUserAccentColorAsync runs its work in a Task.Run. That work loads the whole user configuration XML with XElement.Load, changes one element and saves the file back. When the three run concurrently, as they do when the options are accepted, one task can load the file before another has saved. Its own save then writes back the old value of the other setting. The fix is a single static lock object in FileIoHelper, held around each load–modify–save, so the methods take turns on the file. I also wrap the awaited task in a try, because these are async void methods and an exception from a clash there is unobserved and could crash the process. The directory and theme methods get the same treatment.

LoadUserConfigSettings currently calls XElement.Load directly, so a truncated file throws out of it. I catch the failure, and also a locked file, and substitute an empty root element. The existing "no elements" branch then logs FIH:0007-0 and the method returns false as it does for an empty file. This reuses the existing path instead of adding a new error branch.

The first test seeds a valid file, fires the three persist calls back to back five times with distinct values, and waits until all three values appear together. A lost update would time the test out. It restores the user folders afterwards. The second test writes a cut-off XML fragment, asserts LoadUserConfigSettings returns false, and then rewrites a well-formed file so that later tests are unaffected.